In the scheduled snapshot task's Run method, the retry loop is hard to read. The counter is a bare `i`, the snapshot's out value is named `rc` as if it were a return code, and the trigger type uses a redundant `global::TimeInformation` qualifier. The code should say what it means, in line with the naming cleanup going on across the service. Behaviour stays the same: at most three attempts, retrying only on "Operation timeout".

Run calls TimeConnector.CreateSnapshot in a loop that continues while success is false and the counter is below 3. A result description of exactly "Operation timeout" increments the counter. Any other failure sets it to 3, which ends the loop at once. The counter is called `i`, and the out parameter that receives the new snapshot's identifier is called `rc`, which suggests a return code. Both are misleading. I'm renaming them to `attempts` and `snapshotId`. Other callers of CreateSnapshot are moving to `snapshotId` too, so the naming stays consistent. The fully qualified `global::TimeInformation.WcfSnapshotInformation.TriggerType` is unnecessary because this code already sits in namespace TimeInformation, so the short form resolves to the same type.

I'm not restructuring the loop into a for loop or a break, because the existing comments describe exactly this flow and the goal is a rename only. The bound of 3, the exact string comparison and the warning text all stay as they are. No test behaviour should change. An existing test, if there is one, should still show three attempts on repeated timeouts and a single attempt on any other error.